When a scene load fails with anything other than a scene parse error, the loader stays marked as busy. Every later load request then returns at once and does nothing, so one bad load blocks all loading until restart. A failed load should clear the busy state and still report its error.

Today LoadAsync returns straight away if IsLoading is already set. The doc comment says IsLoading is cleared only on success or on a scene parse error, so any other exception leaves the flag set. Examples would be a missing resource, a data provider failure or an error while building. Every later call then hits the early return and silently does nothing. Chasing each failure point inside the body to reset the flag would be fragile. I'd rather move the existing body into a private LoadSceneAsync and make LoadAsync a thin wrapper. The wrapper catches any exception, sets IsLoading to false and rethrows, so callers still see the original error. The parse-error path probably already clears the flag, and clearing it again does no harm.

One edge case needs care. A call refused because a load is running returns without throwing, so the wrapper does not touch the running load's flag. The doc comment needs rewording. A test should make one load throw and then check that a second load actually runs.